Two problems with saved game data. A string saved with an empty value disappears the next time the data is loaded. Clearing the data only wipes PlayerPrefs, so the old values stay in memory and get written back on the next save. Both should behave as expected: empty values round-trip, and a clear really clears.

When loading, each piece is split on _smallDelimiter with RemoveEmptyEntries. Any piece whose part count is not 3 is skipped. So an entry with an empty value comes back as only two parts, and the loader quietly drops it. Switching to StringSplitOptions.None keeps the empty third part, and the length check then accepts the entry. I am leaving the outer split on _bigDelimiter as it is, because empty pieces there really are just noise. Keys or values that contain either delimiter still break parsing, and the comment should say so plainly. The write path that produces this format probably deserves a look to confirm it emits key and value even when the value is empty.

ClearData calls PlayerPrefs.DeleteAll, but _dictIntData, _dictFloatData and _dictStrData stay populated, so the next Set writes everything back. The dictionaries have to be cleared together with the prefs. Tests should check two things: an empty string value saves and loads back, and after ClearData followed by a single Set, only that one key comes back.